The game test fixture is shared by every test class, so each test starts in whatever menu state the previous test left behind. The main menu's buy-the-full-game link also has no launcher activity to pass to the store. Tests should start from a clean main menu, and the buy link should work during tests.

Today the GameFixture constructor clears storage, builds a Game1 and runs one frame, and tests then go through its Tap, Step and Back helpers. Because the fixture is shared through the "game" collection, a test that ends in game mode, bike selection or a hall-of-fame view leaves the next test somewhere unexpected. The new menu tests also tap the main-menu band that hands the market link to the launcher activity, and that path probably needs Activity1.This to be set. So I set it in the constructor before the game is created, the way the host would.

For the reset I don't want to set CurrentMenu to "mainmenu" directly and stop there. Menus can have transition timers or sub-states that only settle when Back is pressed and frames run. So I clear GameMode, SelectingBike, ShowEliteHallOfFame and showhalloffame, put the menu on "stageselect", press Back three times, step 40 frames, and then pin "mainmenu". The MenuTests and RideTests constructors will call Reset. The tests should confirm that each one passes no matter what order the tests run in.